Tapping a game object in the tests happens in two places: a private helper inside LevelTests, and a hand-built invariant "tap x y" command inside JobTests for the bonus level 21 cube. Tests for any level should be able to tap an object at its current position the same way, without copying the formatting code.

LevelTests has a private static Tap(GameObject) that reads target.transform.position and sends FormattableString.Invariant($"tap {p.x} {p.y}") through Game.Do. Level21's test uses it. JobTests repeats the same formatting inline for the active bonuslevel21 cube, in the same Game.Do call that also presses mainscriptbonus.PressCoin. Invariant formatting is what keeps the coordinates readable under a comma-decimal culture, so every copy has to get it right. I'm moving Tap into the shared Game static class next to Do and Get, rather than making the LevelTests copy internal, because Game is where the shared steps already live.

LevelTests then calls Game.Tap(cube), and JobTests calls Game.Tap on the active cube and then presses PressCoin in a separate Do call. Splitting that call should keep the same order, tap before press, but I still need to check that the two commands don't rely on running in one batch. The existing assertions already pin the behaviour: score 1 with the cube inactive in Level21, and the scene returning to "Levels" in JobTests.